The creature scripts, Fischy among them, are cluttered with noise that makes them harder to read and keep consistent. Examples are redundant `base.` qualifiers on inherited MonoBehaviour members and a pointless trailing `yield break` in coroutines. They should read like ordinary hand-written Unity scripts, with behaviour unchanged.

Fischy's `Start` fetches the Animator through `base.GetComponent` and sets the "MoveType" integer. The hit branch passes `base.transform.position` to `SoundManager.instance.PlaySoundFx` and starts the cooldown with `base.StartCoroutine`. `InActionProgress` waits 1 second, clears `inAction`, then ends with `yield break`. None of the `base.` qualifiers do anything, because Fischy doesn't hide those members. The `yield break` at the end of an iterator is also a no-op, so removing it can't change when the coroutine finishes. I'll strip both forms and keep the explicit `this.` on fields, since those match the rest of the file's style.

The same pattern appears in Ameise, Hornisse, Spinne, Fleischy, Frosch and the player classes, so I'm sweeping all of them together for consistency. BumblePete and HubertFly also shorten `UnityEngine.Object.Destroy` to `Destroy` and drop the unused `using System;`. This is purely cosmetic. The check is that the project still compiles and that the growl sound and the 1-second cooldown still fire only on a hit.